The licensing flow creates several modal forms (the trial prompt and the install-license dialog, both during startup checks and when the user installs a license later) and never releases them after they close. Each shown dialog keeps its window handle and resources alive until garbage collection, and this can happen repeatedly in a loop. These forms should be cleaned up deterministically once the user has dismissed them, with no change to how the dialogs behave.

Right now the startup check builds a frmTrial, calls ShowDialog, reads EvaluationDialogResult, and then drops the form. When the user picks InstallLicense it also builds a frmInstallLicense with a null license, and the separate install path builds another one seeded from GetEncryptedLicenseOrDefault. A form shown with ShowDialog is hidden, not disposed, when it closes. So each of these holds onto its handle and controls, and the trial prompt can come up again on each pass of the loop that runs while lic is null. The fix is to put each form in a using block. For frmTrial, the trial code gets read inside the block, so I declare trialCode before it and assign it there, and the branching afterward works on the saved enum instead of a disposed form. For both frmInstallLicense uses, the using wraps the if statement that calls ShowDialog. That keeps the body, including its reads of frm.License, inside the form's lifetime.

I prefer this to calling Dispose by hand because using still runs when something throws. I need to check that nothing in the install branches keeps a reference to the form past the block. Reading frm.License and passing the value on is fine, but holding the form itself would not be. A test should show that the trial result and the license taken from the dialog are still used correctly after the form is disposed.